The editor window that shows notification and info messages (the welcome screen, the free additional assets notice and similar) has a class name that is unclear and says nothing about its purpose. Code that opens it and tests that inspect it are hard to read. Give the window a descriptive name so that callers and tests say what they mean.

The helper in this file parses a '|'-separated string and returns early if it is empty or has fewer than 5 parts. Otherwise it creates the notification window through ScriptableObject.CreateInstance if the static instance is null, positions it at 150,150 with size 800x500, titles it "Info", calls SetContents with scr and str, and shows it. The window class has an unclear name, OOQDOCDDQO, and nothing at the call site explains what it is. I am renaming the type to ERNotificationsWindow: the class declaration, its static instance field, its constructor and the Instance property's CreateInstance call. Every reference in this helper has to follow. The else branch assigns instance to itself. It does nothing, but I am keeping it as it is, so this stays a pure rename with no change in behaviour.

The tests in the Tests namespace refer to the type by its fully qualified name in Assert.IsType and when reading instance.headerString, so they must be updated too. Their assertions should not change: the welcome header, the follow-up "Free Additional Assets Package" header and the open-window counts. That confirms the rename alone leaves the flow intact. Any other references to the old name in the project still need a search.